NumericRMenuItem lives under the SolriFen.MenuComponents.Menus namespace. It is a reusable menu control like ToggleRMenuItem, SubRMenuItem and GroupSeparator, which all sit in SolriFen.MenuComponents. It should sit with them, and every menu's designer code must still construct it and compile.

In this menu's InitializeComponent, operand1PE and operand2PE are created with the fully qualified name SolriFen.MenuComponents.Menus.NumericRMenuItem. The other item types in the same method are qualified as SolriFen.MenuComponents.ToggleRMenuItem and SolriFen.MenuComponents.GroupSeparator. The numeric item is the odd one out. Its namespace puts it with the concrete menus instead of with the building blocks it belongs to. I am moving the class into SolriFen.MenuComponents. The designer writes fully qualified type names, so each `new` expression has to be retargeted by hand. The other menus that create impulseNumberPE, triggerDelayPE, extSrc1PE through extSrc4PE and the rest need the same edit.

I also need to change the field declarations further down each designer file to the new type name. A type alias or forwarding stub in the old namespace would avoid the edits, but it would keep the misplacement. Any using directives or resources that still point at the old namespace probably need a look too. A clean build of the whole project is the real check. After that, I should open a menu and confirm the numeric items still render and take input as before.